The window-style values for the search results popup list, and the scrollbar check in the results form, are written as bare hex numbers. Nobody can tell which styles are meant without looking them up. They should read as named Win32 styles, and behaviour must stay exactly the same.

Today CreateParams builds cp.Style from 0x80000000 | 0x4000 | 0x8 | 0x1. These are WS_POPUP, LVS_NOCOLUMNHEADER, LVS_SHOWSELALWAYS and LVS_REPORT. The column-resize code elsewhere tests GetWindowLong(..., -16) against 0x200000, which is WS_VSCROLL. I'll introduce one shared set of named style constants, a WindowStyles type, and use it in both places. Separate local consts in each file would only scatter the same numbers again. WS_POPUP does not fit in a signed int, so the type probably needs a uint underlying type. The existing unchecked((int)...) cast stays around the OR'd value, and the scrollbar check casts WS_VSCROLL to int before the mask.

I'm limiting this to the style bits. ExStyle = 512 and the -16 index stay as they are for now. The Unix early return, which skips these styles, is untouched. A test should check that the style integer CreateParams produces on Windows is bit-for-bit the value from the old literals. It should also check that the HIT column still gets the extra scrollbar padding when the list shows a vertical scrollbar.